The traffic spawner class and many neighbouring scripts have a comment above every class, method and field reading "Token: … RID: …", often with "RVA" and "File Offset" hex values. These numbers mean nothing to anyone working on the game. They double the length of field lists and bury the handful of comments that explain real behaviour, such as spawn ordering or static resets between scenes. I want these annotations gone across the scripts so the files read cleanly. Runtime behaviour, public field names and Inspector-serialized data must stay exactly as they are.

Right now LigtoFastTraffic puts a "Token: 0x…, RID: …" comment above the class, and each of its methods (spawnAi, moveChecker, TestSpawn, Awake, InstantiateAiCar, Update) also carries RVA and File Offset values. Every one of its roughly two dozen public fields gets its own token line as well. The fields run from desibleSpawn and inMission through useChangeBySpeed and changeBySpeed. None of these numbers is used by the code or by Unity. They are just text, and they make up close to half the lines in the field section.

The real problem is readability. The class does have useful comments. One says canSpawn is set by moveChecker and cleared after spawning. Another says Awake resets statics that outlive scene loads. Another notes that countCars only grows inside InstantiateAiCar. Others explain why Update calls spawnAi before moveChecker. Those notes are easy to miss when every member is wrapped in opaque hex. The other scripts have the same pattern: loseMission, loseWater, line_list_class, line_placement_class, LimitRenderDistance, ManageDialog, LightningStrike and LostGui. So I'll treat this as one consistent sweep, not a fix to a single file.

I'll delete the annotation lines and nothing else. I did consider replacing each one with an XML doc summary. That would mean writing dozens of descriptions in one pass, and I'd probably get some wrong. Descriptions are better added later by someone who knows the specific member. I'm also not touching the odd names, like desibleSpawn, RepiatTime, repiatNow and the misspelled class name itself. These are public serialized fields and types, so renaming them would drop values set in scenes and prefabs. Other code refers to them too: LostGui.onClick_Home resets the static traffic flags before loading the menu. Renaming is a separate, riskier job that needs a FormerlySerializedAs plan and a search across the project.

There are a few edge cases in the deletion. Explanatory comments that sit inside method bodies must stay. So must ones in other scripts, like the loseMission note that the tag is checked but nothing follows. So must attributes like [Serializable] on line_list_class, line_placement_class and LightningStrike, which come right after a token line. I have to remove only the comment line and never the attribute or declaration below it. Blank lines between fields stay, so the layout stays readable. Method bodies are not edited at all. That includes the empty ones like LightningStrike.Main and LostGui.Start, since their emptiness is existing behaviour and not something this cleanup should decide.

Other files need the same treatment, and more of the scripts outside this set probably carry these annotations too. I'll search the project for the "// Token:" prefix and clear every hit in the same mechanical way. I'll still look at each file, because a line that only starts with "Token:" is not always one of these annotations. Field order does not matter to serialization, because Unity's serialization matches fields by name. Even so, keeping the order avoids noise in any review of the Inspector.

To check the work, the project should compile with no new warnings. A project-wide search for the "Token:" annotation pattern should come back empty. Scenes that use the traffic spawner, the mission dialogs and the render-distance limiter should open with every Inspector value still in place. That last check is the one that proves no field or attribute was touched by accident. Spawning in play mode should behave as before, since no executable line changes.